The bobbing/tilting effect slowly creeps away from where the object was placed. Each time the player comes back into range, the object's resting height and tilt shift, because it re-reads its pose mid-swing and treats that as its new rest position. Re-entering range should keep the true rest pose, even after many exits and re-entries, while still picking up real moves made to the object.

Right now, when `getNewValues` fires on entering range, `Update` re-rolls `finalTiltRangeZ` and `finalDipRange`, then sets `origRotZ` and `origPosY` straight from the transform. At that moment the transform still holds the last frame's swing. That swing is probably `Mathf.Lerp(-range, range, t)` on top of the base, so the offset gets baked into the new base and builds up over repeated entries. I'll subtract that swing when re-reading the base. The subtraction has to come before the ranges are re-rolled, because the offset on the pose was made with the old `finalTiltRangeZ`/`finalDipRange`, not the new ones. I'm keeping the re-read rather than trusting the cached base, so that a deliberate move of the object while out of range still gets picked up.

`Start` sets `t = 0.0f` while placing `elapsedTime` at the half-cycle point. If range is entered before any swing frame runs, the subtraction would then remove a full `-range` offset that was never applied. `t` should start at 0.5, which is probably the eased value at half-cycle and gives zero swing under the Lerp. I should check that the easing really yields 0.5 there. `eulerAngles.z` wraps in 0–360, so the subtracted value may land outside that range. That is probably harmless if it only feeds back into Euler angles. A test should pin two things. First, many exit and re-entry cycles with no outside movement leave `origRotZ`/`origPosY` unchanged. Second, entering range on the very first frame gives exactly the placed pose.